The Author project setup always sets the drawing preparation mode to CADNEUTRAL and ignores whatever the project itself records. A project whose drawing was prepared another way gets checked as if it were CAD-neutral. The mode should come from the project's details file. Projects that say nothing should keep CADNEUTRAL, so existing projects behave as before.

Right now the Author setup hardcodes `Global.DrawingPreparationMode` to `DP_Model.CADNEUTRAL`. `BasicProjectDetails` already loads the OtherDetails table through `ReadAdditionalProjectDetails`, which today is documented as carrying only SetbackName. That table is the natural home for a project-wide setting like the preparation mode. So I'll add a `DrawingPreparationMode` string property there, fed from that first row the same way SetbackName is. Then the setup reads it and falls back to CADNEUTRAL when it is null or empty. I'm using a string rather than an enum, which keeps it in line with how `Global` stores the value. The catch is that older files won't have the column at all, and that absence has to mean CADNEUTRAL rather than an error. I still need to check how `ReadDetails` treats a missing column.

For tests, the JobTest base class needs a way to write the mode into its temp copy of the example project before it opens. It adds the column to OtherDetails and writes the file back with its schema. Leaving the mode out leaves the example untouched, so that case also tests the absent-column path. Tests should confirm that a stored mode is honoured and that a missing one gives CADNEUTRAL.